The existing test covers the payments grid's master-detail down to the policy row, but nothing checks the contribution level beneath a policy. Ticking a contribution's Matched box should match that statement line by hand, linking the contribution and marking it manually posted. The test should pin that behaviour.

The test already fills gridControlPayments from statement.DisplayPaymentList, expands the first payment row and checks that gridViewPolicies shows "Jane Smith" as ClientName. The level below that, the contributions view named gridView1, goes untested. Its Matched checkbox drives repositoryItemCheckEditIsMatched_EditValueChanged. If that handler breaks, a user ticking the box would quietly fail to match the line, and no test would catch it.

I'll extend the same test rather than add a new fixture, since the form and statement are already set up there. The handler probably reads the private field _currentDisplayStatementListItem, so I set it to the statement through reflection. Then I expand the policy row, make gridView1 the grid's FocusedView so the handler acts on the right view, set IsMatched on row 0 and call the handler directly. The test should pin two things: item.MatchedContribution is the very same contribution object (Assert.Same, not just equal), and item.PaymentStatus becomes PaymentStatus.ManualPost.